The direct coordinate transformation copies X, Y and Z into local variables before using them, which only adds noise to an otherwise compact formula. I want the formula to read straight from the inputs, with identical numerical results.

Right now, after computing the scale k from k_ppm, the method copies X, Y and Z into x, y and z under an "Entrada" comment. It then evaluates the three lines for X2, Y2 and Z2 with the rotations rx, ry, rz and the translations Tx, Ty, Tz. The copies do nothing: the inputs are never modified before the formulas run, so the extra block only lengthens the method. I will drop the copies and the comment and write the three lines directly in terms of X, Y and Z, keeping the same signs and terms.

The one case to check is whether any caller passes the same variable as both an input and an output, for example through ref or out parameters. With the local copies, that aliasing was harmless. Without them, writing X2 first could change the X used for Y2 and Z2. I still need to look at the signature and the call sites to rule this out. A test should run a known point, such as one near the 6378137 m radius with a small k_ppm and nonzero rotations, through the method before and after the edit, and check that X2, Y2 and Z2 are bit-identical.